The property-grid interface that GARVOTOR_Oberbau and the other data classes implement still uses the garvotor_ prefix, even though it is shared framework contract. It should carry the isl_ name, and every implementer should follow, so that the naming stays consistent and the build keeps compiling.

GARVOTOR_Oberbau declares garvotor_interface_property among its base interfaces. Its region that implements GetPropertyData, which returns graphicInteractivePropertyData.Create(new PropertyData(this)), is labelled with the same name. The interface is probably being renamed to isl_interface_property where it is defined. If so, every class that lists the old name stops compiling. That includes dgmGroupData, CommonDataPositionList, GARVOTOR_Schicht, AxisObject in both its partial declarations, Pavement3D, CommonDataGraphicViewBase and CommonDataLineSource. A cref in a doc comment that names the old interface also breaks.

Here I only swap the base-interface name and the #region label. GetPropertyData keeps its signature, since garvotor_interface_graphicInteractivePropertyData and garvotor_interface_property_data are not part of this rename. An alias or a shim interface under the old name would only prolong the mixed naming, so I do not add one. The other garvotor_ interfaces Oberbau implements stay as they are. Nothing changes at runtime. A full build of the solution is the real check, and a search should confirm that no garvotor_interface_property references are left.